Two problems show up in the IRIS client's connection handling. First, the default TLS protocol set still includes the platform's legacy "Default" value alongside TLS 1.1 and 1.2. Connections should negotiate only TLS 1.1 or 1.2 unless configured otherwise. Second, the prepared-statement cache can become corrupted under concurrent use. When several commands on one connection look up cached prepares or mark them as executing at the same moment, they can claim the same entry or lose reference counts. Lookups and state changes on cached prepares must be consistent under parallel access.

The default value of sslProtocols ORs together Tls11, Tls12 and SslProtocols.Default. On .NET that last value is a legacy combination of older protocols rather than a neutral "let the OS decide" flag, so including it quietly widens what the client will negotiate. Dropping it leaves exactly Tls11 | Tls12 as the default, which is what the field plainly intends. I should still look at whether anything else in the project relies on the Default bit, such as a connection-string parser that compares against this value or a code path that resets to it.

The cache problem is in the methods guarded by rwl. The lookup that turns a free entry into one owned by cmd, and the methods markAsBeingExecuted and markAsNotBeingExecuted, all hold only a read lock. Yet each of them mutates shared state. The comment spells out that a free entry becomes owned, leaves the unowned count and gains a reference, and the mark methods change the state of the CachedPrepare. Many threads can hold a read lock at once, so two commands can both see an entry as free and both claim it, or race on the counters. Taking the write lock in all three places, with the matching ExitWriteLock in each finally, makes every check-then-modify step exclusive.

I could instead put a finer lock on each CachedPrepare. However, the unowned count and the sqlToId mapping span entries, so the existing ReaderWriterLockSlim write lock is the simpler and correct choice. Any method that only reads can keep the read lock. I should confirm none of these three is called while the same thread already holds a read lock, because ReaderWriterLockSlim throws on read-to-write upgrade without recursion. A test should run many threads that fetch and mark the same SQL text and assert that each entry has exactly one owner and that the reference and unowned counts balance afterward.